The menu is silent: the music manager in the menu scene has an audio source but nothing to play. Starting a match doesn't switch to match music, and returning to the main menu doesn't bring the menu music back. The volume bars also don't map to proper decibels on the mixer. The menu should play its configured menu music as soon as it opens. A match should play the idle music. Going back to the menu should restore the menu track. Volume settings should still be applied in decibels and restored after a restart.

Right now the menu host builds a Music Manager with a bare AudioSource, marks it persistent and gives it a Mixer. No clip is assigned, so nothing plays on awake. The play and lobby host builds no music manager at all. If that scene is started on its own, LevelManager has no MusicManager.Instance to switch modes on.

I'll move the construction into a shared Music(AudioClip) helper used by both hosts. The menu passes EasySettingsProvider<SoundSettings>.Instance.MenuMusic. The source gets that clip, and _playOnAwake is set only when the clip is non-null. The play host passes null, so its manager stays quiet until LevelManager calls MusicMode(Idle) after a non-lobby spawn. LevelManager also calls MusicMode(Menu) before it loads the main menu scene. I prefer one helper to two diverging copies, so the mixer and persistence setup stay identical. Coming from the menu, the persistent manager already exists, so the play scene's copy is a duplicate. I expect MusicManager to discard a second instance, but I still need to confirm that behaviour.

MusicManager currently converts the linear bar value with the natural log, and it should use Log10 to get decibels. The test should check several things. The menu clip should be "MenuMusic" and playing. A bar value of 0.5 should give about -6.02 dB and 0.25 about -12.04 dB, and both should survive a restart. A match should switch the clip to "IdleMusic". Leaving through the pause menu should bring back "MenuMusic".